EnumSyncType has picked up extra members named in MLDesign: UpdateOnly, LocalSync, SyncFileFromServer and UploadQueued. Each one duplicates the core Upload or Download meaning. Callers use them inconsistently for the same operation. The enum should go back to its core values so every sync call states plainly whether it uploads or downloads.

In this file, both background syncs pass EnumSyncType.UploadQueued to SasIO.SyncItem through Task.Run after a file is saved. Elsewhere the same upload-after-save path uses UpdateOnly or LocalSync. Server fetches use SyncFileFromServer. These extra names are labelled "Named by MLDesign (014)", and what they add over Upload and Download is unclear. Keeping them means the service side probably has to treat several aliases as the same thing.

I am removing the four members and mapping each caller to what it actually does. Here both calls become Upload, because the files were just written locally and are meant to be pushed. The fire-and-forget Task.Run and its comments stay as they are. Every other use of the removed members has to change too, or the build breaks. The compiler will catch any I miss. Whatever handles SyncItem and Sync on the other side still needs a look, in case it branched on those values. A test should confirm that saving triggers SyncItem with Upload.